The settings classes and the report properties page each build their parameterised SQL commands by hand: create a command on the DBCore connection, then add every parameter one call at a time. The chart settings Load and Save are the worst case, with ten parameters listed one by one. The report page has a neater name/value helper, but it is private and can't be reused. I want one shared way to build these commands, used everywhere, so the code is shorter and every caller treats a null value the same way.

Right now SettingsChart.Load creates a SqlCommand on oDBCore.GetSqlConnection() and adds @WatchItemId with AddWithValue. Save does the same for a DELETE plus INSERT, with ten separate AddWithValue calls. Each value goes in raw. If DatePeriod, DateNumberUOM or one of the DateTime fields can be null (that depends on their types, which still need a look), SqlClient treats a null parameter value as not supplied. The statement then fails, and Save's catch turns that into a false return. SettingsStatus.Load and the WatchMailRT reader in SettingsCommon repeat the same boilerplate.

Reports_Properties already solves this with a private CreateCommand(sSQL, params object[]). It takes name/value pairs and maps null to DBNull.Value. It is bound to Master.m_oDBCore, so the settings classes can't call it. They get a DBCore passed in instead. Copying it into each class would just spread the duplication. The better move is to lift it into SettingsCommon, which is already the shared static home for settings database code and already imports SqlClient. It takes the DBCore as its first argument. The page then passes Master.m_oDBCore and drops its private copy. The settings classes pass the oDBCore they are given.

The helper keeps the page's loop exactly. It walks pairs while i + 1 < length, so a trailing name with no value is quietly ignored. Each name is cast to string, so a non-string in a name slot throws. A null value becomes DBNull.Value. For SettingsChart that is a small behaviour change: a null field now saves as NULL instead of failing the INSERT. That seems to be what was wanted, and it matches what the report page already does. Load is unchanged apart from how the command is built: same SQL, same reader. Save keeps its try around ExecuteNonQuery and its bool result.

The other callers need the same treatment. SettingsStatus.Load can call ExecuteScalar directly on the built command, and its SqlClient using probably becomes unused. The WatchMailRT reader in SettingsCommon must keep CommandBehavior.CloseConnection and its surrounding try/catch. Every call site in Reports_Properties switches to the shared helper with Master.m_oDBCore. I should also check for other settings classes that still build commands by hand, because they can move over the same way.

A test should save chart settings for an item and load them back, checking that every field round-trips. It should also save with a nullable field set to null and confirm that Save returns true and the column holds NULL. The report properties page should still create, load and update a report, including its ReportXref rows, just as before.